Pressing X on an unmarked enemy is supposed to clear every enemy mark. Today some highlighted tiles stay lit after that. If the player then toggles the all-enemy range on with C and off again, stale highlights remain. After a clear and a toggle on and off, the board should be back to exactly the cleared state.

In StageScript, the X-on-unmarked-enemy path sets TekiSelected to false on every unit, calls SetColor, and calls DrawMassLight.ClearDarkLights. If m_isTekiRange is set, it then redraws through DrawAllTekiMassRange. The per-enemy target attack list held by GStageScript is never reset, though. The range drawing probably builds on that list, so old entries keep tiles lit when the range is shown and then hidden again. My fix is to call ClearTekiTargetAttackList on GStageScript right after ClearDarkLights, in the same reset block. I don't want to patch the C toggle so that it prunes the list there. Clearing the marks is the point where that state goes stale, so that is where it belongs.

The existing battle test already checks that X unmarks 妖精 and leaves the lit count unchanged. I'm extending it to cover the new path. Press Z, move the cursor to (7, 5), and press X. Assert that 妖精 is unmarked and record the lit count as `cleared`. Press C and assert that more tiles are lit than `cleared`. Press C again and assert the count returns exactly to `cleared`. The test should also still check that no exceptions were raised.